Any connected client can currently send the commands that set or alter an AI team's budget, and the server accepts them as long as the target team is AI-controlled. Only the server should be able to manage the computer players' budgets, so client-sent budget requests need to be rejected.

Both the set-budget and alter-budget commands check only that the team in the request is an AI player before accepting it. Nothing looks at who sent the request, so a client can change how an AI spends its resources. The ValidationInfo passed to Validate already carries isServerCreatedRequest. The simplest fix is to fail right away in both validators when that flag is false, before the team is looked up. I prefer this to checking the clientID against a list, because the server origin is the property that matters here. The existing AI-team check stays in place after the new one.

The test should load the shipped save and start both server and client contexts. It should build a set request and an add request for team 1, confirm both fail when validated with the client's ID, and confirm both succeed when validated as server-created requests.